The DBIVR presentation (report B0C5EC79-910B-4652-ABFF-013B8148F2E0) shows, month by month, the wells its subsidiaries drilled, finished and put into operation, both as text and as charts with embedded workbooks. Nothing checks that these slides count the right wells, and filling the chart workbooks is slow because each cell edit seems to resave the whole presentation. I want the workbooks filled without that cost, the values they hold still correct, and a test that pins the slide contents, including that wells of companies outside the report are left out.

Today every workbook helper, SetNumberSetInCell, ChangeTextInCell and MergeCellsInRange, opens a SpreadsheetDocument writable straight on docStream, which is the part stream of the chart's embedded workbook inside the open presentation. When that document is disposed it saves into the part stream, and as far as I can tell that flush saves the whole presentation package too. A slide with many chart cells pays for a full presentation save on every single cell edit.

I keep each helper's body unchanged and route them all through one private EditWorkbook helper. It rewinds docStream, copies it into a MemoryStream, opens the SpreadsheetDocument on the copy, runs the edit, and writes the result back to the part stream once. An alternative would be to open the workbook once per chart and pass the document to every caller. That is a larger change across all the callers, and the in-memory copy gets most of the benefit without touching them.

The write-back has edge cases. The part stream has to be rewound, and it has to be truncated before the copy is written, because an edited workbook can come out shorter than the original and leftover bytes would corrupt it. The copy's position also has to be reset after the SpreadsheetDocument is disposed. I still need to check that nothing else in the report code holds docStream open or relies on the old per-call save.

The test should exercise the real path end to end. I seed three wells. The first belongs to PELDEREN-МН: drill type Eb, drilled in January 2024 with a penetration record, and put into operation in February. The second is a Zbs sidetrack of PELDEREN-ННГ finished in February. The third belongs to an unrelated company and is also drilled in January. I build the report for 1 to 29 February 2024.

I then assert:
- the headline reads "За 2 месяца 2024 года" and the previous-year label is "2023";
- the new-wells text contains "PELDEREN-МН: +1  скв.;" and the ННГ text appears on the next slide;
- the first values of the "Ввод скв." and "Зак. бурением" series are "0, 1, 1" and "1, 1, 1";
- cell B11 of Chart2's workbook holds "1".

The series values should show that the foreign well is excluded, since it would probably raise the January finished count if it leaked in. Reading cell B11 back confirms the in-memory edit actually reached the part stream. Cleanup of the seeded wells and penetration goes in a finally block, so a failed assertion does not leave rows behind.